The Finger hint animation bounces in the wrong place whenever its object sits under a moved, rotated or scaled parent. It should bob between its resting spot relative to its parent and that spot plus the offset, so it stays attached to the UI element it points at.

Finger's OnEnable starts a back-and-forth between transform.position and transform.position + offset. Each leg takes 0.5 seconds, and each completed tween starts the reverse move. Because these are world-space points, the offset is applied in world units and axes, not in the parent's space. Under a scaled or rotated UI parent, the finger moves the wrong distance or in the wrong direction. If the parent moves while it runs, it also drifts off the target. That is probably why it looks misplaced in the main view. The fix is to capture transform.localPosition and add offset to that. This only works if Move animates localPosition too, probably with a DOLocalMove call rather than DOMove, so I still need to check Move and change it to match. If I changed only the start and end points, it would read local coordinates but write world ones, and the finger would jump.

OnDisable still kills the current tween, and the header comment needs to say "local position". The rest of this UI work lives elsewhere. A test should parent the finger under a scaled or rotated transform and check that it moves between its local start and local start plus offset. It should also check that disabling and re-enabling starts again from the current local position.